Loading organisation unit images in the WPF client leaks GDI handles and bitmap memory for every image converted. Sometimes a valid image also fails to decode when the stream is not at its start. Conversions should release their native resources and read the stream from the beginning.

Today the code reads the image bytes into a memory stream and calls System.Drawing.Image.FromStream on it. If the result is a Bitmap, it gets an hBitmap from it and builds a WPF BitmapSource through Imaging.CreateBitmapSourceFromHBitmap with sizeOptions. Two things go wrong. First, the stream is handed to FromStream wherever its position happens to be. If it was just written to, the position is at the end, and decoding probably fails or returns null, so no image is cached for that id. Second, neither the HBITMAP nor the System.Drawing.Bitmap is ever released, so each call leaks a GDI object and unmanaged memory.

I'll set memoryStream.Position to 0 before FromStream. Once the BitmapSource exists I'll free the handle with a DeleteObject P/Invoke into gdi32 and then dispose the bitmap. CreateBitmapSourceFromHBitmap copies the pixels, so freeing both afterwards is fine. A try/finally would be more robust if the creation call throws. A test should convert many images in a row, check that the GDI object count stays flat, and check that a freshly written stream still yields a cached image.